The shim classes for the random generators (ExponentialGenerator, and likewise StandardGenerator and GaussianGenerator) do not build. Each property setter for Mean, Rate, Variance, Next and SetSeed hands the test's delegate to Uncurrify without saying which generator type the widened delegate should take. The compiler cannot work that out, so the whole fakes assembly fails and no test can shim any of these generators. I want these setters to compile and to register a shim bound to the right generator type and instance. Then tests that replace generator behaviour inside a ShimsContext can run again.

Each setter in the ExponentialGenerator shim takes a parameterless Func<float>, or an Action<int> for SetSeed. It calls value.Uncurrify() to widen that delegate into one that also accepts the generator as its first argument, and then passes the result to ShimRuntime.SetShimPublicInstance along with the target type, base.Instance, the compiled member name and the return type. The comments already explain the intent: the extra instance argument is ignored, and base.Instance limits the shim to this one object.

The problem is type inference. Uncurrify is probably a generic extension in which the instance type appears only in what it returns. The source delegate is Func<float> or Action<int>, so nothing in it names ExponentialGenerator, and C# cannot infer a type parameter that shows up only in the return. That holds for the SetSeed setter too, where the result goes into a local declared as Action<ExponentialGenerator, int>. C# does not infer method type arguments from the assignment target, so the declared type of the local does not help. I still need to check Uncurrify's exact signature to confirm the order of its type parameters. Every call site here fails the same way, which means the fakes assembly as a whole does not build.

The fix that matches the code is to supply the type arguments explicitly at every call. For the getters and Next, that is the generator type and float. For SetSeed, it is the generator type and int, which matches the Action<ExponentialGenerator, int> the local already declares. I considered casting value or introducing a typed helper delegate instead, but both add noise to code that otherwise keeps one uniform shape, and neither says what is meant as directly. Explicit arguments keep each setter to one line and make the bound type obvious to a reader.

The edge cases are mostly about consistency. The type argument must be the same class as the typeof(...) passed right after it, or the shim would be registered against one type while typed for another. The second argument must match the member: float for the Func<float> getters and Next, int for the SetSeed parameter. The member-name strings such as get_Mean, get_Rate, get_Variance, Next and SetSeed stay exactly as they are, because the runtime looks members up by their compiled name. base.Instance also stays as the instance argument.

The same defect exists in the StandardGenerator and GaussianGenerator shims, and the same correction applies there. That includes the Gaussian-only StdDev getter, which must use GaussianGenerator and float. I should search the rest of the fakes code for any other bare Uncurrify() call, since one missed site is enough to keep the build broken.

For tests, the first thing to pin down is that the fakes assembly compiles and that a test project using ShimsContext can reference it. Beyond that, a test should create a context, set Next or MeanGet on a shim wrapping a specific generator, and assert three things: that generator returns the faked value, another generator instance is unaffected, and disposing the context restores real behaviour. For SetSeed, a test should capture the seed passed through the shimmed call. Tests that share the static shim state should not run in parallel, and setting a shim outside a context should still throw.